Loading a parallelity alignment from a string currently turns any non-ASCII character, for example in names or serial numbers, into '?', which corrupts the data. Loading from a file also fails when the file cannot be opened for writing. Both loads should keep all text intact and work on read-only files.

Right now LoadFromString turns the string into bytes with Encoding.ASCII before it hands a MemoryStream to LoadFromStream. ASCII has no code for anything outside 7-bit, so every accented letter or other non-ASCII character becomes '?' before the XML reader sees it. The existing comment even admits this. The narrowest fix is to encode with UTF-8. The stream carries no BOM, so the reader probably falls back to UTF-8 on its own, and the bytes then decode back to the same characters. If a string carries an XML declaration naming some other encoding, the reader may be misled, which still needs a look. Passing the string through a StringReader instead would avoid bytes entirely, but it would bypass the shared LoadFromStream path, so I am keeping the stream.

LoadFromFile opens its FileStream with FileMode.Open and no access argument. That defaults to read/write, so a read-only or locked file fails to open even though we only parse it. Asking for FileAccess.Read fixes that. The missing-file throw and the rule that FilePath is set only after a successful parse both stay as they are. Tests should round-trip a name or serial containing non-ASCII characters through LoadFromString, and should load a file marked read-only.